In the Easy Setup step 3 screen, each camera's resolution list is not filled according to what that camera model actually offers. So a camera's own resolution choice, such as SXVGA, cannot be picked and counted. The lists should hold the resolutions the camera supports, so that the preservation-days estimate reflects each camera's chosen resolution.

In both places where the resolution combo boxes are filled, the loop over resolution index i calls pXmlfileGetStringParam with the camera's model, quality kind and rate kind, asking for XML_PARAM_RESOLUTION into sTemp2. Only when that succeeds does it call pGetIndexToStringParam with XML_PARAM_RESOLUTION to get the display text. The gate is asking for the wrong parameter. The settings file marks whether a model offers a resolution through DefResolution, which is "1" where the resolution is offered. The resolution parameter itself does not say whether the camera supports it. So the list does not follow the camera. I need to check how sTemp2 is used after the gate, probably compared against "1", to confirm the new value fits that test.

I point the gate at the DefResolution parameter through a small named enum, RefParam.Power, whose value is XML_PARAM_DEF_RESOLUTION. I could use the bare constant, but the name makes clear this lookup is the availability check. The name itself is a bit unclear, and the comment on the enum explains it. Both the outer loop and the nested one need the same fix, or one path stays wrong. The pGetIndexToStringParam call keeps XML_PARAM_RESOLUTION, because the display text should still be the resolution name. A test should set two cameras to SXVGA, word 8223, and check that _PreservDays matches the Normal, RecRate3, SXVGA bitrate.